Under Mono, when a user switches to another user from the main window, the main window afterwards still shows the previous user's name and budget list. On Windows, the window below a closing dialog gets its Activated event and refreshes itself. Under Mono it never does, because the disabled window's deactivation is lost. Our test harness hides this by faking activation on its own, so the tests pass while the real program misbehaves. The program itself should give the re-enabled window its activation, and the tests should exercise that real behaviour instead of a simulated one.

Today the harness in Ambiente does two things of its own. It keeps an `ativa` field, and on every `relogio` tick it picks the topmost visible form, preferring a modal one. When that form changes, it posts a call to `ativa_janela`, which invokes `OnActivated` through reflection. This stands in for a window manager that Xvfb lacks. Separately, `restaura`, which runs for disposed dialogs, reads Mono's private `disabled_by_showdialog` list, re-enables those windows and clears the list. It then cleans `modal_dialogs` and the X11 `ModalWindows` stack.

The trouble is that the program ships its own repair, `frmLogin.reabilita_janelas`. It re-enables any window that has no visible modal window above it, but it raises no Activated event. So under real Mono the main form stays stale after `frmTrocaUsuario` closes. The harness's tick-driven activation papers over this, and it fires on its own schedule, not the program's. A test can therefore pass for the wrong reason or race with the dialog.

I would rather not keep the fake activation and add a second one. Instead, `reabilita_janelas` itself should invoke `OnActivated` on each window it re-enables, mirroring what Windows does. It has to become `Friend` so the harness can call it. `restaura` then calls it directly, passing `Nothing` and `EventArgs.Empty`, which it ignores, in place of its own walk over `disabled_by_showdialog`. That way the test runs exactly the production repair, only sooner than the program's own trigger would. The whole activation machinery in the module goes: `ativa`, its reset in `Inicia`, the topo logic in the tick, and `ativa_janela`.

Edge cases: the event is raised only for windows that were disabled and now have no visible modal window above them. A form that was never disabled gets no spurious activation. A form under a still-open modal dialog stays disabled and is not activated. Mono's `disabled_by_showdialog` list is no longer cleared by the harness. That is probably harmless, since those windows are already enabled by the time anything reads it, but it deserves a glance. The removed tick activation also used to fire when `frmPrincipal` first appeared. Callbacks that read the main form right away may need an `espera()` first, so the form finishes loading.

The test should pin down the user-visible result across more than one switch. Switching to JOAO and then back to the administrator should show the new name in `strUsuario` each time. It should also show only BRUNO's budget for JOAO, and both budgets again for the administrator. Each dialog answer should wait until the dialog is up, as a person would.